The ghost-race test for course 0 does not use the ghosts the game ships with. Before the race it overwrites every ghost slot with a synthetic 3-second run, so it tests the test's own data rather than the player's. Its loss case also never finishes the race: it only waits, then checks that the game is still in PLAY. I want the test to race the shipped ghost and cover both outcomes with a real finish. A win should report the ghost-win coins. A loss should hide the ghost's marker once the ghost has finished, and a later finish should report no win.

Today J19 passes a `WriteGhosts` callback into `Race` through an `arrange` parameter, which runs right after boot. `WriteGhosts` loads the shipped data for course 0 with `XMLRacingData.LoadFileData(0, 0)`. It builds 151 frames running from the first shipped position toward the last, with the last frame in FINISH, and saves that run over all five ghost slots with `SaveRacingData`. The reason is in its comment: the shipped ghosts hold only four PLAY frames and play one frame per physics step, so a longer run was needed for the ghost to still be riding a second into the race. The cost is that the test never touches the shipped ghosts. It also relies on the game's writer and on a data folder that the test itself has changed.

I want to go back to the shipped data and change the timing to fit it. After the race starts, a short wait of 0.5 s should still find the drawn ghost, the `Racer` MeshRenderer, active, with `ShadowPos` present. I use `Assert.NotNull` there instead of `Assert.True(... != null)`. I should check this against the shipped files, and I also need to confirm the figure I am using: the slowest shipped ghost finishes at about 2.8 s. The old comment's "four frames" suggests a much shorter run, so the two numbers need reconciling. If the ghost has already left the track by 0.5 s, the first assertions fail and this approach is wrong.

In the loss case the old test stopped at "wait 3" and asserted the state was still PLAY. It never checked what a finish after the ghost reports. Now, after waiting 3 s, which is past the 2.8 s finish, I assert that `ShadowPos` is gone, since the ghost's win should hide its marker. Then both cases trigger `FinishZone`, so the state is FINISH either way. In the win case the trigger comes at about 0.5 s, well before any ghost finishes. `Text_28` keeps its current expectation: the win string with `GHOSTWIN_COIN` for the racing ID, or empty for a loss. The coin assertion changes because both cases now finish. Both earn `Define.Finish_Point[0]` on top of the starting 100, and only the win adds the ghost-win coins.

With `WriteGhosts` gone, the `arrange` parameter on `Race` has no use, so I drop it and its invoke. The `System.Collections` using existed only for the `ArrayList` in `WriteGhosts`, so it goes too. I still need to search for any other caller that passes a fourth argument to `Race`. `RaceTests.Race` is internal, so tests in other classes may call it, though probably only with the first three parameters.

I considered keeping the synthetic run and just adding a finish to the loss case. That would still overwrite the player's ghost files in the test data folder and still test a made-up path. Using the shipped ghosts is closer to what a player actually meets. The price is that the test now depends on how long the shipped ghosts last, so I will record that 2.8 s figure in a comment.

The test should pin down four things. At 0.5 s the ghost is drawn and its marker exists. After the slowest ghost's finish the marker is hidden. A finish in both cases puts the game in FINISH. The reward text and coin totals separate a win from a loss. I rename the test to say that the shipped ghost rides beside the sled.